The test site builder must load the base seed.sql before any other seed*.sql script. Today it runs them in plain ordinal name order, so a later seed script that depends on the base rows can run before them and leave the test database broken.

The test site builder opens PhoneSearch.db and runs schema.sql first. It then runs every seed*.sql from the source Data folder, sorted only by file name with StringComparer.Ordinal. That works while "seed.sql" happens to sort first. Under ordinal rules, though, '.' is greater than characters such as '-', so a name like "seed-extra.sql" comes before "seed.sql". The new test classes probably need extra seed scripts for config, journal or mail data that build on the base rows. If one of them sorts first, it fails or inserts rows against an empty base, and the site is wrong for every test.

I could rename the scripts to force an order, but that is fragile and every future name would have to follow the same rule. Instead I sort on whether the name is not "seed.sql", which puts false first, and then sort the rest ordinally. The base script always runs right after the schema, and the other scripts keep a stable, predictable order. If there is no seed.sql, the behavior stays as it is now. A test should check that a site built with an extra seed script whose name sorts before seed.sql still contains both the base rows and the extra rows.